When a document object built from this code is reused, several setters leave older values in place instead of replacing them. Setting the title twice joins the two texts, so "A" and then "B" reads back as "AB". Setting a coded value whose code, codeSystem or displayName is null leaves the earlier attribute behind. Entity name qualifiers are written with no separator, so {"A","B"} becomes "AB". That last one cannot be split back into separate qualifiers when the name is read. Each setter should replace state cleanly, and qualifiers should survive a write-then-read round trip.

Right now the title setter finds or creates the title element and calls appendString on it. That adds a new text node next to any existing ones, so a second assignment piles text onto the first. setCodedValue only ever appends attributes for non-null fields. A null field leaves whatever attribute a reused element already had, and the doc comment even describes that as intended. The qualifier loop concatenates each string with nothing between them and then trims. getEntityName splits on spaces, so a list like {"A","B"} cannot come back apart.

For the title, assigning InnerText is the simplest fix: it drops all existing child text and sets one node. The null case keeps removing the element as before. In setCodedValue I add an else branch to each of the three fields that calls RemoveAttribute. That way the element's attributes always match the CodedValue being set. The other way is to clear every attribute first, but that would also remove attributes this method does not own. For qualifiers, I join with a trailing space after each item and keep the existing Trim, so the result is "BR CL"-style. A list that is all blank still trims to empty and adds no attribute. Entries that already carry their own spaces may now get doubled inner spaces. That is probably harmless if the reader splits on whitespace, but it needs a look. The sibling file with the same setters gets the identical treatment, and its comments need rewording to match.

Tests should cover several cases. Setting a title "A" then "B" should read "B", and setting null should still remove it. Setting a code with a full CodedValue and then with one missing displayName should leave no displayName attribute. Qualifiers {"BR","CL"} should round-trip through getEntityName as two entries. An all-blank qualifier list should produce no attribute.